When the card terminal declines a payment, it answers with a short reply that carries only the result code, the message id and the checksum. Today that reply is misread: the message id and checksum are taken as the amount and reference fields, so a decline can come back with a bogus amount or fail outright. Also, a 12-digit reference number does not fit and breaks parsing. Any exception raised while a reply is handled on the serial port's thread never reaches the caller. Short declines and long references should be read correctly, and failures should be returned as the result the caller receives.

The response parser splits the received text on commas and reads fields by position: the result code at index 1, amount at 2, RRN at 3, Stan at 4, date/time at 5, merchant id at 6 and terminal id at 7. Each read is guarded by a length check of the form `SplittedString.Length > n`, with n running from 0 to 6. The message always ends with two fields that are not data, the message id and the checksum. So with a short decline such as "POSBUY,51,35," followed by its checksum, the guards still let the code read the id into PaymentAmount and the checksum into RRN. In the best case those values are wrong. In the worst case the conversion throws.

The fix is to count those two trailing fields in every guard. Index k is data only if at least two more fields follow it, so the condition becomes `Length > k + 2`: the guard for index 1 needs more than 3 fields, the one for index 7 more than 9. I considered trimming the last two fields off first and keeping the old bounds. Shifting each bound keeps the code in its present shape, and a comment explains the offset. After this, a short decline sets only ErrorCode and ErrorMsg from index 1, and PaymentAmount keeps its default of zero.

The second problem is width. RRN, Stan, MerchantId and TerminalId are converted with Convert.ToInt32, and a 12-digit RRN overflows that. I switch all four to Convert.ToInt64. This only compiles cleanly if the matching properties on the result type are long as well, so I have to check that type and widen it. The `<= 0` checks that mark a transaction as failed keep the same meaning with long.

Third, the handler's catch block rethrows with `throw ex`. This code runs on the serial port's own thread, so the exception never reaches the send that is waiting for a result. It probably ends up unhandled or lost, and the caller just waits. Instead I pass `ex.Message` to SetErrorMsg, so the failure becomes the result the waiting send picks up. I should confirm that SetErrorMsg finishes the wait the same way a normal reply does.

A test should feed the short decline with a correct XOR checksum and assert ErrorCode 51 and PaymentAmount 0. It should then feed a full reply with a 12-digit RRN and assert that RRN is 123456789012. It also needs to reset the shared received-message and result state between the two feeds so that one does not leak into the other.